The connector factory switch picks a connector by comparing FinancialDataFormatId against bare negative numbers like -14 or -4. Nobody can tell which accounting package each number means without looking it up, and the values can drift from the ids used elsewhere. Each case should say plainly which connector it is, with the same routing as today.

Right now the switch on context.FinancialDataFormatId returns a factory for each of the literals -14 through -4; there is no case for -5, and anything unmatched goes to the default block. The comment above the switch already warns that these ids must agree with the ids the context carries, but magic numbers make that hard to check. There is a PmConnectors enum that names these connectors (Multivers, VismaEAccounting, Asperion, IMuisOnline, Yuki, EBoekhouden, SnelStartOnline, Minox, ExactOnline, Twinfield). If I cast those members in the case labels, each case reads as the connector it builds, and there is one source of truth for the ids.

I'm keeping the switch on the int and casting the enum members, not converting the context id to PmConnectors. Converting would touch the context type and the default path for no gain. The cast values must match the current literals exactly, for example Twinfield must still be -4 and Multivers -14, so I still need to check the enum's numeric values. A test should go through each id and assert that it gets the expected factory type, and that an unknown id, such as -5, still reaches the default branch.